The AES helpers fail whenever the key is longer than 16 bytes. A 24- or 32-byte key is rejected, so values cannot be encrypted or decrypted with those keys. Both the encrypt and decrypt paths, including the decrypt retry with different padding, should work with any valid AES key length. Output for 16-byte keys must stay exactly as it is today, so existing data still reads back.

Each helper builds a RijndaelManaged, assigns the key, and sets the IV to the whole key reversed. RijndaelManaged uses a 128-bit block by default, so it only accepts a 16-byte IV. With a 16-byte key this works by coincidence. With a 24- or 32-byte key the IV is the wrong length, and the IV setter probably throws a CryptographicException before any stream is written. The same pattern sits in three places here: the encrypt path, the Zeros-padded decrypt, and the retry decrypt with PaddingMode.None. The similar helpers in the other crypto class have it too (Zeros and PKCS7), so all of them need the same fix.

I keep the reversed-key derivation and cut it to the first 16 bytes with Take(16). For 16-byte keys this gives the same IV as now, so existing ciphertext stays readable. Widening BlockSize to match the key is the other option the code invites; it would leave the output for the existing 16-byte keys alone, but a 192- or 256-bit block is no longer AES, so I reject it. A key shorter than 16 bytes still gives a short IV, and I leave that case alone. Tests should check that a 16-byte key gives byte-identical output to the current code, and that 24- and 32-byte keys round-trip through encrypt and both decrypt paths without throwing.